The login form hard-codes the six-asterisk placeholder shown for profiles with a saved password. It writes that text in two places where a profile is selected and compares against it again when deciding whether to send a name-only login. The remote resource provider already defines this placeholder. If the two copies ever differ, the form would stop recognising its own placeholder and would send the asterisks as a real password. The form should take the placeholder from the provider.

Today the form writes "******" into txtBoxPwd in two selection handlers when arePwdSaved says the chosen profile has a stored password. Those handlers also disable the box and tick chkBoxPwd. Then menuItem1_Click tests txtBoxPwd.Text against the same literal, together with a valid SelectedIndex and arePwdSaved, to choose the branch that calls SendLoginRequest with the user name only. The three literals and whatever the provider expects are only kept in step by hand. RemoteResourceProvider already exposes standardPassword for this value, so I'll reference it in all three places. That lets the display and the check share one definition with the provider. I'm not moving the comparison into the provider or adding a helper. The form's logic stays the same, and the constant is the natural shared point.

The behaviour stays the same as long as standardPassword equals "******". The existing comment notes that a typed password of six asterisks on a saved profile also takes the name-only path. I'm updating that comment to name the constant, and the condition itself is unchanged. Other literal "******" uses elsewhere in the project probably deserve a look. A test should check that selecting a saved profile puts exactly the provider's placeholder in the box, and that logging in with it goes through the name-only request.